The backing field behind NumberAsString on IrAudioVideoExtender is called _internalId, so it reads like a separate identifier rather than the extender's number string. Rename it to match the property so readers don't mistake it for a distinct ID. The factory that builds extenders also uses a needless temporary and should be simplified. Behaviour must stay the same.

IrAudioVideoExtender keeps its number string in an internal field named _internalId, and NumberAsString simply gets and sets that field. The name suggests an internal identifier with its own meaning, which does not match what it holds. I'll rename it to _numberAsString so field and property line up. Because the field is internal and not private, other code in the assembly could use _internalId directly. I still need to search the project for that and update any uses. The property's name and behaviour stay as they are, so callers that go through NumberAsString are unaffected.

In CreateAudioVideoExtender, the extender is declared as null, then assigned from the object initializer, then returned. I'll return the initialized object directly. The initializer contents, including NumberAsString from CreateExtenderNumberAsString, stay the same. A test should check that a created extender's NumberAsString still equals the value CreateExtenderNumberAsString produces for that index and type.